The main mail window's controls carry meaningless names: the header labels for sender, subject, recipients, copy recipients and date, the message list's subject/from/date columns, the folder image list, the stop button, the category label and the outlook bar. Anyone reading the code that fills the preview header or relabels columns per folder type cannot tell which control is which. The UI tests that look controls up by name have to use the same opaque strings. The controls should have descriptive names everywhere they are referenced, with no change in behaviour.

Today the form code fills the preview header by assigning formatted values to fields such as FYp0A0Bp0S, j1k01Pl7KT, qvg0yJTf16, vPR0NqPOaY and mnh0sgB2fa. It does this when the message type matches StringTable.Get(9650). Several small methods set the header text of three list columns, Q2c0H6xyHW, m1Z08h6Cfr and Qbv0OFjQRo, from string table entries. The loading code shows and hides a button called kbSl7iLgrd alongside panelProgress and loadingCircle. InitTreeView hands the tree an image list named QlQ0IZ1HPQ. Nothing about the behaviour is wrong. The problem is purely that the names say nothing, so every reader has to work back from usage to purpose.

The meaning of each control is clear from how it is used. The first label gets FromEmailAddress, then Subject, ToEmailAddress, CcEmailAddress and ReceivedTime. Elsewhere the three columns are set to "Subject", "From" and "Date" in the default case. The button appears only while loading is in progress, which makes it the stop control. That gives me labelFrom, labelSubject, labelTo, labelCc and labelDate, plus olvColumnSubject, olvColumnFrom and olvColumnDate. These sit well beside the existing olvColumnStatus and olvColumnAttachment. The rest are btnStop, imageListFolders, labelCategory and outlookBar1. I keep the column names tied to their default headers even though contacts and calendar folders relabel them. That mapping is already visible in the relabelling code, and naming columns after one folder type would be worse.

I am renaming the fields themselves rather than adding readable wrapper properties over the old fields. Aliases would leave two names for each control, and the designer would keep generating the opaque one. The designer file holds the declarations, the constructor calls, the Controls.Add calls and the Name assignments, so it has to change in step. The Name strings matter because the tests find controls by them. Any resource entries keyed by field name, such as an image list's stream, probably need a look so that they still load.

Besides this form file, the background loading code references the same fields in several places. It shows the stop button inside both the Invoke branch and the direct branch. It sets the column headers for mail, contacts and calendar folders the same way. Every one of those sites has to move together, or the build breaks. The method names in this file, such as q6WY1ju84h and U3U09Ic6U2, are also unclear. I leave them for a separate pass so this change stays a control rename only.

For edge cases, nothing about threading changes. The Invoke versus direct paths keep their structure, and only identifiers differ. The string table lookups keep the same indices, so the column texts are exactly what they were. I need to make sure no reflection or string-based lookup elsewhere still uses an old name. A search for each old identifier across the solution should come back empty.

The UI tests should pin this down by looking controls up by their new names. They already check that the subject column header reads "Subject" for mail and switches to "Contact First Name" or "Calendar Event Subject" for the contacts and calendar folders. Those checks should now use olvColumnSubject. The preview-header test that expects "Alice Sender (alice@example.com)" in the from label should query labelFrom. If a test still uses an old name, the lookup fails, which catches any place the rename missed.